The GameCore test suite has a test that checks how the plugin-level player-prefs wrapper behaves when a stored value is edited. That concern belongs to the wrapper, not the game. The game tests should cover game scenarios only, so this test should go.

Right now this test class has a fact, SecurePrefsReadATamperedValueAsAbsent. It does a fresh boot and resolves IPlayerPrefsSecure. It stores "coins" as 50, rewrites the raw PlayerPrefs string, and expects HasKey to be false and GetInt to fall back to -1. That pins down the wrapper's own contract, which is library detail rather than anything GameCore does. The test just before it, which boots the game and checks that a tampered SharedData comes back without "Hunter42" and with zero Kills, already covers the behaviour the game depends on. So I'll drop the wrapper test instead of trying to rework it into a game scenario.

Once it's gone, nothing in the file needs the Engine.PluginWrappers.SecureData.PlayerPrefs.Interfaces namespace, so that using goes too. I still need to check whether the remaining SharedData test uses PlayerPrefs directly, so I don't remove an import it needs. This fits the wider cleanup of the suite. Elsewhere the airplane-bot and aid-kit tests are dropped, the first-place test becomes a dying-player test, and polygon respawn tests are added. After the cleanup, the tampered-SharedData test has to keep passing on its own.